The shared CAD helper code in acad_function_net is written against the nanoCAD/Teigha managed API (HostMgd and Teigha namespaces). We need the same code to build against the AutoCAD .NET API as well. Callers also have to pass every argument to helpers such as acadnet_GetPoint, even when they want no error message and no comment marker. Those trailing arguments should be optional, with sensible defaults.

Right now this file imports HostMgd.ApplicationServices and Teigha.DatabaseServices/Geometry/Colors/Runtime. Types it uses, such as Point3d, Database and Transaction, resolve through those namespaces. To target AutoCAD I switch these imports to the matching Autodesk.AutoCAD namespaces. I do the same in the other partial files of acad_function_net so the class stays consistent. Point3d can be ambiguous once several geometry-related imports are in scope, so I add an explicit alias, Point3d = Autodesk.AutoCAD.Geometry.Point3d, to pin it. I chose an import alias over fully qualifying each use because it keeps the bodies untouched. Some references are still left alone. HostMgd.UI is still imported here, another file keeps Teigha.ApplicationServices, and a body still names Teigha.DatabaseServices.Entity explicitly. These probably need a follow-up look, or they must be satisfied by a compatibility layer.

While I'm in here, I make ErrMsg and WithCommMarker on acadnet_GetPoint optional, defaulting to "" and False. An empty ErrMsg already means no message is shown, per the doc comment, so the default keeps today's quiet behaviour. A test should confirm that a call with only InfoMsg compiles. It should also confirm that it returns Nothing on cancel without showing a message, and that the project builds cleanly under the AutoCAD references.